Fare captions for a booking often come out wrong or empty. The filter on the fare captions table compares the company ID column against the booking's route ID, not its company ID. Captions should match the booking's own company and route time, so that fares display correctly.

The code copies ITSDatabase.dt_FareCaptions and, when rows exist, sets a RowFilter on its default view. The filter is built from ITSDbCol.CM_CompanyID and ITSDbCol.RT_RouteTimeID. The CM_CompanyID column is compared to m_ITSBooking_Properties.RM_RouteID, which is a copy-paste slip. A route ID lines up with a company ID only by chance. So the view is usually empty, or it holds another company's captions, and the captions built from it afterwards are wrong. The fix is to use m_ITSBooking_Properties.CM_CompanyID for that comparison and leave the RT_RouteTimeID part as it is.

I'm not adding a route column to the filter. The table is keyed by company and route time, so the route ID has no role here. The filter is still plain string concatenation, so it probably relies on numeric IDs. A test should set the company ID and route ID to different values and check that only rows for that company and route time survive the filter.